When a group in ReportRemediationResult fails, its ResultInfo records the entire results list, not just the users in that group. A caller retrying from the failures would resend every user, including ones that already succeeded. Each failed group should carry only its own users' results.

ReportRemediationResult builds one request per group and adds one ResultInfo per group in request order. In the catch block it logs the error and builds the ResultInfo from the full `results` list plus the exception. Every failed group therefore reports every user's result, and the doc comment says so. Anything retrying from those infos would duplicate work for users whose groups went through.

I'll filter `results` to the entries whose Username matches a User in the failing request's UserResults, then pass that list into ResultInfo. This reuses the request already in scope, so I don't need to rebuild the grouping key. Matching is by exact string equality on Username/User, so I probably need to check whether the grouping code normalises case. If a user shows up more than once in `results`, all of their entries are kept. I'll also rewrite the comment. A test should force one group to fail and check that its ResultInfo holds only that group's users.